Several scripts call `.gameObject` on variables that already hold a GameObject. The main one is `Put`, which does this before activating, hiding or destroying an item. The extra accessor is redundant and makes readers wonder about the variable's type. This is one of several such spots across the project. The wanted outcome is cleaner, consistent code that behaves exactly the same.

In `Put`, `item` appears to be a GameObject. It is probably typed that way, since the shorter calls compile. Even so, the code writes `item.gameObject.SetActive(true)` in two display branches, and `Destroy(item.gameObject)` or `item.gameObject.SetActive(false)` when clearing, depending on `destory`. On a GameObject, `.gameObject` just returns itself, so these calls are a redundant hop. I'll call `SetActive` and `Destroy` on `item` directly. The null checks stay in place. Behaviour is identical, including passing the GameObject to `Destroy`, which removes the object and not just a component.

The same redundancy probably shows up in other scripts: `StrongBox` with `open` and `close`, `DoRotate` with `rotating`, and `PanelManager` with `prefab`. That makes it worth sweeping them together. For each one I have to confirm the variable really is a GameObject. If it were a Component, `Destroy(x)` would delete only the component, which would be a silent behaviour change. There is nothing new to test. A quick play-through should confirm that items still show and hide correctly and that the destroy path still removes them.